The COM and LPT panels both save their status logs to the same file at the root of drive C. Saving one panel's log silently overwrites the other's, so you can never keep both at once. Also, a standard user usually cannot write to the root of C, so saving may fail unless the program runs elevated. Each panel should save to its own log file in a folder an ordinary user can write to, and the status text should show where the log went. This applies to the Save Status buttons and to the save offered when a log fills up.

Today four places write a log. ComSaveStatusButtonOnClick, LptSaveStatusButtonOnClick, ComAddStatus and LptAddStatus each build a buffer from their 1024-slot line array and call File.WriteAllText with the literal C:\status.log. In the AddStatus methods this happens when the log fills and the user chooses to save. Each method then puts the same literal into its status label as "[Log_saved_...]". The doc comment on ComSaveStatusButtonOnClick even says that all four share this file, so every save replaces the last one, whichever panel wrote it.

There are two causes. The path is one hard-coded string for both panels, so the panels collide. It also points at the drive root, which a standard user normally cannot write to, so the save probably throws on a typical unelevated install. The string is copied into eight places, four writes and four label texts, so it would be easy to fix some of them and miss others.

My plan is one path per panel, held in a field next to that panel's other state. The COM field goes near castrStatusLines and the LPT field near lastrStatusLines. Each combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with com_status.log or lpt_status.log. The path doesn't depend on the instance, so the fields can be static. The save handler and the AddStatus method of each panel then share one source, and the label shows the real resolved path. I also considered a SaveFileDialog. It would add a prompt to a flow that already has a Yes/No question in AddStatus, and it would make the buttons interactive in a way the tests can't easily drive. AppData would also be writable, but users look for an exported log in Documents. So Documents with fixed per-panel names keeps the behaviour simple.

Some edge cases. Within one panel, WriteAllText still replaces that panel's earlier file, which is the intended behaviour, and the doc comments need to say so for the new per-panel file. Documents may be redirected, for example to a network share. GetFolderPath still gives the right location, but the label text changes per user, so nothing should compare against a fixed string. If GetFolderPath ever returns an empty string, Path.Combine gives a relative name that lands in the working directory. That's unusual, and I won't guard against it here. Choosing No in AddStatus must still write nothing.

Besides the eight uses, I'll update the doc comment on ComSaveStatusButtonOnClick and the one on ComAddStatus, since both name the old path. The LPT handlers have no comment that mentions the path, as far as I can tell. Anything else in the project that reads C:\status.log still needs a look, mainly the tests.

The tests should compute the expected path the same way the form does, from MyDocuments plus the panel prefix and _status.log, rather than hard-coding a folder. The save-button test should click the COM save and check that the COM file starts with the c lines. It should also check that the label reads "[Log_saved_" plus that path, then "]\n[Log_buffer_cleared]\n". Then it should switch panels, save the LPT log and check that the LPT file has the l lines. The key assertion is that the COM file still starts with the c lines after the LPT save, because that is the collision being fixed. The overflow test should check that answering No leaves no COM file and answering Yes writes the LPT file. Each test should delete the files it creates so later runs start clean.